The code does not build. Classes that use the SMBCOperationStatus enum refer to members that the enum no longer has. This service sets its initial state to EnumNotRun. Other classes use OP_NOT_STARTED, NOT_STARTED, NONE and UnProcessed. Every use needs to match the enum's actual member names so that the solution compiles and the states stay consistent.

The SMBCWkflowService constructor clears its engine, workflow and plan fields and sets this.state to SMBCOperationStatus.EnumNotRun, which does not compile against the current enum. The same mismatch shows up in other classes. The activities start from a mix of "not started" names: ssNotStarted, NOT_STARTED, NONE and UnProcessed. The snap-in checks Success and Processing. The enum members that exist are eIdle, eInitialized, eExecutionOn, eExecutionDone, eExecutionDoneWithErr, eWarning, eError and the eCancel group. The starting state here corresponds to eIdle, and I map it the same way in every other class so that "not started" means one value everywhere. I don't add aliases to the enum, because that would keep two names for the same state.

I also mark the service class partial, as the change does for SMBCCleanup and SMBCEventsHelper. That lets its members be split across files. Any other declaration of the class must also be partial, so that still needs a look. A test should check that a freshly constructed service reports eIdle and that the solution compiles.